Several helpers in the installer's device and security code use single-letter or misleading local names: `s`, `n`, `p`, `f`, and `img` for what is really a stem match. Related code has the same problem, such as `buildings` holding the result of `Apps(false)` and `fso` holding a shell object. These names make the lookup and fallback logic harder to follow and review than it should be. The locals should be renamed so each says what it holds. Nothing else should change: every result, fallback order, exception path and matching rule must stay exactly as it is.

The status helper calls `ScanSecurityProducts()` and puts the result in `s`. It then checks, in a fixed order, whether a scan ran and found something, whether the status code is nonzero, whether there are other processes, and finally the enabled flag. The logic reads fine, but `s` tells a reader nothing, so I want to call it `scan`. The name-resolution method tries three sources in turn. The first two are wrapped in empty catches and keep their values in `n` and `p`. The last has no catch, so its exceptions reach the caller. I want `name` and `path` there, because the path check, which requires a backslash and an existing file and then returns only the file-name part, reads much better with `path`.

The matching routine is the most misleading one. It walks the folder's items, returns at once on an exact name match, and otherwise remembers the first non-folder item whose name equals the stem. That remembered item sits in `img`, which suggests an image rather than a fallback match, so `stemMatch` is the honest name. In `jr`, `f` holds the item returned by `CallOwn` with `jb`. When `create` is set and the first lookup returns null, it holds the result of the single second lookup after `Pump(800)`. I will call it `item`. Some member names in these files are unclear, such as `jb`, `jr` and the `Strings` accessors. I leave them alone because other code calls them by name; `HasApp` even looks up `jb` by reflection through a string. Renaming those is a separate, riskier job.

I am keeping this to locals and not restructuring anything. It would be tempting to tidy the two one-line try blocks or merge the first-match check, but any such change could alter which exceptions are swallowed or which item wins. The point is readability with provably identical behaviour. A pure rename of locals cannot change semantics as long as it introduces no name clash.

Clashes are the main edge case. In the name-resolution method I need to confirm that neither a parameter nor another local is already called `name` or `path`. The signature is only partly visible here, so that probably needs a quick check. `path` next to the `Path` class is fine, since C# is case-sensitive and `Path.GetFileName(path)` still binds to the class. In the matching routine, `name` is already the parameter and `stem` is an existing local, so `stemMatch` collides with neither. The same care applies in the sibling files. There `buildings` becomes `apps`, `fso` becomes `shell`, `xd` becomes `folder`, and the `n` in the loop over the `Computer` namespace items becomes `name`. That last one sits close to other uses of `name` in `Find`, so I must make sure the inner declaration is scoped so it does not conflict with the later `name` passed to `new Watch`.

Consistency across files matters so the same concept has the same name everywhere. The shell object is `shell`, a shell namespace is `folder`, and an item's display name is `name`. I will rename every use in each method together, including the `Watch` constructor calls in `Find`, so no stale reference is left to break the build.

Since behaviour must not move, tests should pin the current contracts rather than anything new. For the status helper, that means the ordering: no scan or nothing found gives null; a nonzero code gives `DescribeStatus`; other processes give the `jP` message; otherwise `IsEnabled` chooses between `jQ` and `jp`. For name resolution, a test should cover the fallthrough order and that an exception from the last source still propagates. For matching, tests should show that an exact match beats an earlier stem match, that only the first stem match is kept, that an unreadable folder flag counts as a folder, and that a name without an extension disables the stem fallback. For `jr`, a test should check that the property comes from the found item and that null comes back if the item is still missing after creation.